The trait types no longer live under _02.Scripts.Traits; they now sit in a top-level Traits namespace, and Badges.Trial has moved the same way. The tutorial phases and several item scripts still point at the old names and fail to compile. They need to follow the move so the project builds again, with tutorial and item behaviour unchanged.

These scripts import _02.Scripts.Traits, and one also imports _02.Scripts.Badges.Trial, so both imports have to follow the new top-level names. One tutorial file also aliases Trait to _02.Scripts.Traits.Trait, and that alias needs the same fix. The harder part is the short names. Player, Data.Items.Item and Data.Entity are written bare inside the _02.Scripts.Tutorial.Root and _02.Scripts.Entity.Item namespaces. C# resolves those names by walking outward through the enclosing namespaces first, so during the reorganisation they probably start to bind to something other than the top-level Player class and Data namespace.

I could add using aliases at the top of each file. Instead I will write global:: at each use site, as in global::Player and global::Data.Items.Item. That states exactly what each reference means and cannot be shadowed again by later moves. It touches fields, the Daddy property, Database.Search generic arguments and the `is Player` pattern checks. Other files likely need the same treatment, so I will search the whole project. Nothing here changes logic: the spawn positions, the NaN arguments and the event unsubscription stay as they are. The main check is that everything compiles, and a tutorial run should still spawn the same items with the Trait_Charge and Trait_Exit traits attached.